Several local variable names in the integration code are misleading or clipped, which makes the login and company-lookup paths hard to follow. One variable holding the BusinessFile company description has a stray, meaningless suffix. The flag that says whether BusinessFile needs an update has a truncated name. Worst, the by-ref flag passed to LoginBusinessFile is called as if it reported a socket state, when it probably reports missing permissions. I want these locals renamed so they say what they hold, in line with the names used elsewhere in the SDK. Behaviour must stay exactly the same.

In the company-resolution method, when GetByPreferitoAssociato finds no preferred company, the code builds two descriptions and passes them to the ERRORE_718 message. One of them is named descrizioneDittaBedohebe. The suffix means nothing I can tell, and it hides the fact that the value is just busDittaBf.DittaBed, the BusinessFile company, shown next to descrizioneDittaBusiness. A little further down, isNecessarioAggiornareBusine is filled by ClsBusConnessioni.CheckAggiornamentiBusinessFile and turns into ERRORE_720 when true. The name is cut off partway through "BusinessFile". I'm renaming these to descrizioneDittaBed and isNecessarioAggiornareBusinessFile to match the values they hold and the method that sets them.

The more important one is in the method that builds the final XML. There, a bool called isSocketOpen is passed by ref to LoginBusinessFile. Another call site of the same method, which I'm touching alongside this one, names that argument sottoBfOut, so nothing there suggests the flag is about a socket. A reader seeing isSocketOpen would draw the wrong conclusion about what the login reports. I'm renaming it to bNoPermessi so every caller uses one name for the same thing. I'll look at the signature of LoginBusinessFile to confirm the meaning before settling on the name. I'm not changing how the value is used, only what it is called.

I'm doing a straight rename rather than restructuring these blocks. For example, the two-step empty-string-then-assign pattern for the descriptions could be collapsed, but that would mix a behavioural touch into what should be a zero-risk readability change. All three are method-local, so nothing public or serialized is affected. I still need to check that each old name has no further references later in its method, particularly isSocketOpen after the login call, so every use is renamed and nothing keeps the old identifier. I also need to make sure the new names don't collide with another local or field in the same scope. bNoPermessi sits in a declaration list with islogin and bIsAllocazioneAlta.

Since behaviour must not change, the existing tests should pass unchanged. A useful check is the failure paths. A missing preferred company should still produce ERRORE_718 with the DittaBed and DittaBusiness texts in the same order. A pending BusinessFile update should still produce ERRORE_720 with aziendaBus. The login result should still be driven by LoginBusinessFile with the flag initialised to false.